The FleetControl input has no default key in the player profile defaults. The game's own text tells players "Press E now to open it" for the fleet interface, but the control that actually opens that interface is left unbound out of the box. FleetControl should default to E, like Fleets and FleetInterface already do, so the on-screen instruction works on a fresh profile. The doc comment listing text-backed defaults should mention it too.

GetDefault switches on KeyInputsFtd and returns a KeyDef for each input it knows. Fleets and FleetInterface already map to KeyCode.E with KeyMod.None, backed by the in-game hint "Press E now to open it". FleetControl has no case of its own, so it probably falls through to whatever the switch's default returns, most likely an unbound key. That means the key a player presses to open the fleet interface isn't the one the hint names. I'll add a FleetControl case returning E with no modifier next to the other fleet entries. I'm not redirecting FleetInterface to FleetControl or remapping anything, because the existing pattern is one explicit case per input, and the summary comment separates text-justified defaults from chosen ones. So I'll also rewrite that comment to say the FleetControl that opens the interface is E for the same text reason.

E is also bound to Inventory. Those overlaps already exist, so they're probably resolved by context. Still, it's worth checking that FleetControl isn't read at a moment when Inventory or FleetInterface would also fire on the same press. A test should check that GetDefault(KeyInputsFtd.FleetControl) returns KeyCode.E with KeyMod.None, and that the Fleets and FleetInterface defaults don't change.